The equality option for exit conditions is called `Equal`, which reads oddly beside `LessThan` and `GreaterThan`. It should be named `EqualTo` so the three options match wherever conditions are chosen or written. Keyword-count and exit-code checks must keep behaving exactly as they do now.

The agent checks two counts against the job definition: keyword matches and exit-code matches. Each check picks a comparison from `ExitCondition`, sets a symbol such as "=" for the message, and tests `matchCount` against `KeywordMatchCount` or `ExitCodeMatchCount`. Only the member name is changing. The comparison logic and the "=" symbol stay the same. In this file that means updating the two equality branches, the one on `od.KeywordCondition` and the one on `od.ExitCodeCondition`, so they use `ExitCondition.EqualTo`. I am renaming rather than adding an alias, because a second member would leave two spellings for the same condition.

The enum declaration and every other reference need the same rename, or the build fails. Those other places still need a look. If conditions are stored or parsed by name, for example in saved job definitions, existing values of "Equal" probably need handling or migrating. The comment above the keyword check still says "Equal" and could be brought in line. A test should confirm that `EqualTo` passes when the counts match and fails otherwise, for both the keyword check and the exit-code check.